The main window misbehaves in several ways. The "more" dropdown on the toolbar stays open when you click elsewhere, at least where no window manager is running. The window can't be dragged by the toolbar itself. Its minimum width is wider than the toolbar needs. Toolbar buttons stack wrongly after the window is shown again. Sync side effects are also missing: lines deleted on another device keep their reminders, lines that failed to upload aren't re-marked, imported data isn't saved, and the skin and autostart settings don't refresh in their panels. All of this should just work.

I'll start with the toolbar. Today `toolsCtr` fills `panelTop`, so it swallows the mouse, and the drag handlers on `panelTop` never fire over the buttons area. I'll hook the same `panelTop_MouseDown/Move/Up` handlers onto `toolsCtr` so the toolbar surface drags the window the same way the panel does.

The "more" popup (`toolsCtr.m_toolsSubControl`) relies on losing activation to close. Without a window manager that never arrives. I could watch focus changes on every control, but that is fragile. An application-wide message filter is simpler. `MainForm` implements `IMessageFilter`, registers itself in the constructor, and on `WM_LBUTTONDOWN` or `WM_RBUTTONDOWN` hides the sub control when `Control.MousePosition` falls outside its `Bounds`. The filter always returns false, so clicks still reach their targets. It has to guard against `toolsCtr` being null, because messages can arrive before `initControls` runs.

While I'm here, the minimum width still adds `tagsWidth`. The toolbar's narrowest layout is 300 ("more" plus six fixed buttons), so the minimum becomes 300 plus the two edges. After the window is re-shown, hidden buttons can end up stacked above visible ones. I'll call `toolsCtr.forceResize()` right after `Show()` in the restore path so the order is rebuilt.

Next are the sync messages. On 1288 (merge finished), lines deleted by other terminals keep their reminders. I'll drain `CTreadUpdate.s_delItemIds` under a lock on that list, because the update thread fills it. For each id I call `FormFactory.s_CMsg.removeById`, then clear the list so ids aren't processed twice. For `WM_UPLOAD_RIGHT_COUNTT`, the upload thread now fills `s_AltItemIds` when the server is unreachable, so the editor needs `updateOutdate()` to paint those lines red again. For `WM_UPDATE_EXPORT_DATA`, refreshing the editor isn't enough: imported data must be persisted, so I'll call `saveFileAndServ()` afterwards.

There are several smaller message fixes. `WM_UPDATE_OP_LIST_TIME` currently subtracts `mainEditor.data.dataIndex` from `wParam`. I'll pass `wParam` directly, which probably means the sender already posts an editor-relative line index; I still need to check the sender to confirm that. In `WM_REPLACE_ALARM`, `reminderAltered` gets `true` instead of `false` as its last argument. I still need to look at what that flag controls so the replaced reminder is handled properly. Skin change should also call `FormFactory.s_FormSkin.reSel()` so the skin panel's selection follows. Autostart change should call `CSetting.updateSetting(1)`, because the real state comes from the registry and the settings panel must show it. I'm also adding a temporary console trace in `timer_Tick` that logs enabled and active-form state only when it changes. It helps chase a case where the window seems stuck disabled.

Other files have to change with this. The tag edit state needs its own flag instead of checking textbox visibility. The lock panel must cover only the area below the toolbar. The combobox menu becomes a real form that hides on deactivate. The upload thread must populate `s_AltItemIds` on failure.

For testing, I want to pin down these behaviours:
- clicking outside the open "more" list closes it, and clicking inside does not;
- dragging on the toolbar moves the window;
- the window can't shrink below 300 plus edges;
- after a merge that includes a remote deletion, that line's reminder is gone and the id list is empty;
- a failed upload marks pending lines red;
- an import survives a restart.